The code that writes the accounting export lines builds each line from a long chain of concatenations. The double quote around text fields is produced in a way that does not clearly read as a string, and one branch tests inline whether the payment currency and the posting currency agree. That test is hard to read and is not in one named place. I want the quoting written consistently and the currency-agreement test made a single readable check. The files produced must stay exactly the same, byte for byte, because downstream accounting imports depend on their layout.

Every export line in this module is built the same way. There are the line after the comment about quoted text fields, the per-act lines, the settlement lines that carry n13, the complementary-part lines written to varag2035c, and the final line after the agaut branch. Each is one PrintLine(1, …) whose text fields are wrapped in Chr(34). Amounts such as montantacte, d5, d2 and deviseur stay unquoted, and each value is cut with Left to its field width. The lines are not all alike. Some put quotes around asupasser and some do not. Some leave the n13 slot empty with ",," and others fill it with Trim(n13). These differences are part of the format, so I leave them exactly as they are.

The first need is consistency in how the quote is produced. Chr(34) appears dozens of times per line, mixed with literal "," strings and with the doubled-quote literals such as ",,""" at the ends. I want every quote to be the string-returning Chr$(34). Then each piece of the concatenation is plainly a String and nobody reading these lines has to think about how a Char joins the chain. This is a change of spelling only. The characters written must not change, so I switch every occurrence in every PrintLine in the module at once, not some of them. I keep the existing literal """ pieces as they are. Rewriting them as Chr$(34) would touch field layout for no gain and make mistakes easier.

The second need is in the agaut branch. When montantpaye is nonzero, the code decides between a direct difference of montantpaye and baseremb and the 6.55957 conversion path. The test it uses is (pai(1).monnaie = "E" And UCase(posteuro) = "E") Or (pai(1).monnaie <> "E" And UCase(posteuro) <> "E"). It reads as "both euro or both not euro", but only after some effort. I put it behind a named helper, reglement_egal(monnaie, posteuro), and call it with mreglement.ereglement.pai(1).monnaie and posteuro. The currency-agreement question probably comes up elsewhere in the settlement code, and one function keeps those places consistent. I do not restructure the conversion branches themselves.

The helper must keep the current behaviour exactly. The existing code applies UCase only to posteuro, not to monnaie. I need to check the Option Compare setting in force for this code before deciding whether the helper should uppercase monnaie. If I do it blindly, a stored lowercase "e" could change which branch runs. Empty or unexpected values count as "not E" on both sides, so the current test returns true for them. It should do the same.

Other files are moving in the same pass, with imports and qualified names changing. I still need to confirm where the helper is declared and that it is reachable from this partial module without qualification. I also need to check that Chr$ with the current imports resolves to the expected function.

Two kinds of tests would pin this down. One is a golden-output test for each PrintLine branch. It should cover a settlement line with n13, a line with the empty n13 slot, lines with quoted and unquoted asupasser, and the complementary-part line. Each line is compared byte for byte with output captured before the change. The other is a truth table for the currency helper. It should cover "E" and "E", "E" with lowercase "e" for posteuro, non-euro on both sides, the two mixed cases, and empty strings. That confirms the direct path and the conversion path are chosen exactly as before.